When a new unacknowledged alarm comes in, or when all alarms are acknowledged or none remain, the main window's status bar does nothing. Operators should see new alarms in the status bar and see the all-clear there. Today they get no signal outside the alarm pictures.

Right now priv_Meldungen and priv_MSEntwarnung in CMeldeSystem each start with Exit Sub, so nothing reaches the main form. The form already has Meldung and MSEntwarnung routines for the status bar. I only need to call them. PrüfeMeldebits can also run on the alarm-system thread, so a direct call would touch UI controls from the wrong thread. I'll follow the pattern the picture alarm already uses and marshal through ModGlobal.fr.BeginInvoke, with the DG_TYPE_MELDUNG and DG_TYPE_MSEntwarnung delegates. I pass the Boolean on for the all-clear: False means all alarms are acknowledged, True means none are left.

BeginInvoke is asynchronous, which is better than Invoke here because it never blocks the alarm thread waiting on the UI. It will throw if the form's handle isn't created yet or the form is closing. I wrap each call in a Try that swallows the exception, so the alarm system keeps running. A test should raise an alarm from a background thread and check that the status bar updates. It should also cover both all-clear values.